The grid-drawing helper in our editor code keeps a separate static field for every setting it caches between redraws: the global grid size and rotation, and for local grids the selected grid index, size, rotation, and x and y offsets. The change checks in DrawGlobalGrid and DrawLocalGrid are long chains of comparisons, and the assignments at the end of GetGlobalLines and GetLocalLines must mirror them field by field. Adding or removing a setting means touching several places, and it is easy to miss one. Please make this caching compact and harder to get out of sync. Redraw behaviour must stay exactly the same.

Right now DrawGlobalGrid rebuilds its lines through GetGlobalLines when the position differs from oldPos, or when oldSize or oldRotation differs from the current globalGridSize or globalGridRotation. DrawLocalGrid follows the same pattern. It compares oldLocalPos, oldLocalGrid, oldLocalSize, oldLocalRotation, oldLocalXOffset and oldLocalYOffset against the selected ERLocalGrid, and the local check is long enough to wrap across two lines. Each Get method then writes all of those fields back one at a time. Every cached setting therefore shows up in three places: the field declaration, the comparison, and the write-back. Those three have to agree by hand.

My plan is to keep position as its own Vector3 field. The non-position settings go into one value tuple per grid: a (float, float) for the global size and rotation, and an (int, float, float, float, float) for the local index, size, rotation, x offset and y offset. The check then becomes a single tuple inequality, and the write-back becomes a single tuple assignment with the same elements in the same order. Tuple == and != compare element by element with each element's own operator, so for floats it is the same != as before, including NaN behaviour. That means the redraw trigger does not change. I considered a small struct with its own Equals instead, but that adds a type and boilerplate for two private caches. A tuple reads well inline and needs no new declarations. Position stays outside the tuple because it is compared separately and already has its own name.

One edge case is the starting state. The tuples default to all zeros, just as the separate fields did, so the first frame behaves the same. The element order in each comparison must match the order in its assignment. If they differ, the cache matches only when the swapped values happen to be equal, so the grid rebuilds on nearly every frame. I also need to confirm the project's C# language version supports tuple equality. The same pattern appears in the other grid helpers, including the one that also tracks globalGridRadius and gridRadius, so I will update those in the same way for consistency.

To test this, I would draw twice with unchanged settings and assert the lines are not recomputed. Then I would change each element separately, one at a time (selected grid, size, rotation, each offset, and position), and assert each change triggers a rebuild.